The tutorial pointer overload that takes a target RectTransform, an offset percentage and a size percentage does not move the pointer to the given element. It keeps pointing at wherever the last target was, so steps that use this overload point at the wrong place. It should place the pointer at the target element with the given offset.

Right now ShowTutorialPointer with a target_RT, an orientation, a PointerOffsetPercentage and a PointerSizePercentage sets the pointer rotation from the orientation and then the scale of TutorialPointerScale. It never touches TargetTutorialPointerPosition, so the pointer stays at the previous target even though the caller passes a new element and offset. The doc comment even states that it reuses the last position. That does not fit callers who pass a target on purpose.

The fix is to assign TargetTutorialPointerPosition from CalculateTargetPosition(target_RT, PointerOffsetPercentage) after the rotation switch and before the scale is applied. I probably should not write a new position calculation, because CalculateTargetPosition already exists and other code paths may already rely on it. I also update the summary so it says the position now comes from the target and the offset. One thing still needs a check: whether target_RT can be null at any call site, and what CalculateTargetPosition does in that case. A test should call this overload with two different targets in a row and confirm that TargetTutorialPointerPosition follows the second target plus its offset.